The deserializer test for removeUser only checks a plain serial string. It never shows that numeric character references in element text are decoded, in either decimal or hexadecimal form and including characters outside ASCII. Real SOAP payloads use these references, so a regression in this decoding would currently go unnoticed.

At present the removeUser case sends `<serial>S-1</serial>` and asserts that `request->serial` reads back as "S-1". That covers plain text only. The reader's handling of character references, which other SOAP peers emit routinely, is never exercised. I want this one case to cover both forms. I will write the hyphen as the decimal reference `&#45;` and add a trailing `&#xE9;` in hex, then expect "S-1\u00e9". A single input now covers decimal, hex and a non-ASCII code point, and since the expected first three characters match the old assertion, the existing check is still in there.

The non-ASCII character is the part to watch. `Native.Read` has to turn whatever the native side stores back into the managed "é". If the soap context keeps text as UTF-8 or as Latin-1, the decoding in `Native.Read` decides whether the assertion passes. I still need to confirm how it decodes before I rely on this test. The username assertion stays as it is.